The boss fight has two bugs. With an odd number of tanks, the next pair of tanks never activates properly. The code reads a second tank that doesn't exist, so it goes out of range. The boss can also stay unhittable for good: if several enemies die in the same frame, the kill count can jump past the single value that unlocks it. Both paths should move forward reliably.

In ActivateTank, the next pair activates when isFirstTimeTank is set, or when both tanks[currentTank] and tanks[currentTank + 1] have health at or below zero. With an odd tanks.Length, the last pair holds only one tank, so the index currentTank + 1 is past the end of the array. I'll change the second half of the check so it counts as satisfied when currentTank + 1 >= tanks.Length, and reads that tank's health only when it exists. That keeps the pairing logic as it is and only handles the missing partner. I won't rework the pairing.

In ActivateBoss, the trigger requires EnemiesKilled to equal exactly TotalEnemies - 8, with activateTurn >= 4. If two or more enemies die in one frame, the count can skip that exact value, and the boss never becomes hittable. I'll switch the check to >=. I still need to look at whether the block then runs again on later calls. Tests should cover an odd tank count and a multi-kill frame that passes the threshold.